The test fixture databases now come with their tables already created by the program's own database updates, so tests that still create those tables themselves fail or duplicate schema. The test for a changed bank code BIC should use the table the updates provide, so that it exercises the real schema and runs against the prepared fixture.

The test Bankleitzahl_GeaenderterBicGehtInDieBankverbindungen first inserts an Erste Bank row into AllgBankDaten. It then creates BankverbindungProBn in the client database with a hand-written CREATE TABLE statement before filling BnBankVerbind, BankverbindungProBn and AdDaten. Other test classes are being moved away from hand-built schemas. The user tables in the user master tests, EmailVorlagen, TexteSysZusatztexte, AdressStamm and Firmenlogos no longer get their own CREATE statements, because the database the tests start from probably already runs the program's updates. If BankverbindungProBn already exists there, this CREATE fails. Even if it does not fail, it pins a copy of the schema that can drift from the update statement.

I will drop the CREATE and keep the inserts. The INSERT into BankverbindungProBn names its columns, so it stays valid as long as the update-created table has BnBankObjNr, BnBankBeNr, BnBankBnNr, BnBankIBAN and BnBankBIC. I still need to check that, and that the table starts empty. The test should keep pinning what it already asserts: the changed BIC reaches the bank connections.